When a sprite that is drawn flipped gets sliced, such as a ghost facing left, the two halves do not fly apart. They drift toward or across each other. The halves should separate the same way whichever direction the sprite faces, so that sliced enemies look right from either side.

Right now GetPieceOffsets gives firstOffset and secondOffset for the selected split axis, and SpawnPiece uses those vectors unchanged. The offsets are worked out in the unflipped texture's space. The pieces, though, presumably copy the source renderer's flip, so with flipX the first half is drawn on the other side. It still gets pushed the way an unflipped first half would go, so the halves move inward instead of apart. The same applies to flipY when the split is horizontal. The simplest fix is to mirror each offset component by the target renderer's flipX and flipY, using a component-wise scale of ±1, just before spawning. That keeps GetPieceOffsets tied to texture space and leaves the halves themselves untouched, rather than rebuilding the cut textures to match the flip. Probably the rotation directions should also be checked under a flip.

The test should place a ghost to the right of the player so that it faces it with flipX set. It should stop the ghost's shooter, bring its health down to one point, and slice it with a downward slash so the halves sit side by side. After some frames, the horizontal distance between the halves' bounds centres must have grown clearly, by more than 0.5 over the starting gap.